Several gamepad problems on the stage map. In the pause menu, GO TITLE, GIVE UP and CANCEL are all bound to the same pad button, so GIVE UP and CANCEL cannot be chosen separately by pad. GIVE UP should be on Triangle and CANCEL on Back. Choosing a stage with Enter reacts to a held Enter rather than a new press. When "PLEASE SET A SHIP" opens, the Enter that chose the stage can also dismiss it. The shop-entry voice also plays even when sound effects are off. Each Enter press should act once, and sound should follow the setting.

In the pause handler all three buttons pass GamePadButtons.Select to Support.AddButton: title, buttonGiveup and buttonMessageOk. The pad cannot tell them apart, so one press probably hits whichever handler gets it first. The tests expect GIVE UP on Triangle and CANCEL (msg[3]) on Back. I leave title on Select and give the other two their own buttons. buttonShop plays "koe/shopin.wav" every time, even though the sound-effect setting is Game.SeFlag. The same guard is going into the other sound calls across the game, so I wrap this one in it too.

The stage-selection input tests gamePadData.Buttons for Enter, which is the held state. Holding Enter sets IsTouch again on every frame and re-runs the selection path. I test ButtonsDown instead so only a fresh press counts, the same switch being made in the store scene's input. That alone does not fix the missing-ship case. The branch that shows msg[8] clears the buttons and adds an OK button on Enter, then keeps running the rest of the frame. Since the new button listens for Enter, the Enter that chose the stage could probably also press OK. The comment describes the locked-stage branch as returning right after it sets up its message, so I return here as well. I could instead debounce inside the button system, but that is shared code with wider reach. An early return keeps the fix local and matches the existing pattern.

Tests should cover these cases. In the pause menu, Triangle opens "DO YOU GIVE UP?", and Back from there, then Start and Back again, ends at SHIPYARD. When choosing a ship-less stage by pad, "PLEASE SET A SHIP" stays up after the choosing Enter is released. A second Enter press closes it.